The two timestamp conversion helpers in TimerManager store their result in a local variable only to return it on the next line. This adds clutter without aiding clarity. They should return the computed value directly, with behaviour exactly unchanged, matching a similar cleanup in GameManager.

The first helper builds ticks from time * unit plus the ticks of 1970-01-01, makes a DateTime, adds timezoneOffset, stores that in returnTime and returns it. The second subtracts the ticks of an offset-adjusted epoch (ConvertDate_OrigEntry) from the input's ticks, divides by unit, assigns the long to returnTime and returns it. In both, the temporary adds nothing: no logging, no debugging hook, and no reuse. I'm folding the expression into the return statement, the same cleanup I'm applying in GameManager's VIP keep-machine getter.

I'm deliberately keeping the lTime local and ConvertDate_OrigEntry, because each names a meaningful intermediate. Inlining those would hurt readability. Evaluation order and integer division stay identical, so rounding, overflow and offset handling are untouched. Existing callers need nothing. A round-trip test of a known timestamp through both helpers, with a nonzero offset, should give identical results before and after.